Calling QueryTools.MoveTable with a target group ID that exists nowhere in the tree makes the table disappear: it is taken out of its source group and never put anywhere. A move to a missing group should leave the table where it is.

Right now MoveTable does its work in two separate passes. The first pass walks the containers and groups until it finds the table by id, and detaches it. The second pass looks for the group with targetGroupID and adds the table there. If no group matches, the second pass finishes without adding it, so the table is silently dropped. There is a second problem when the table id is unknown: tableMoved stays null, and that null is then added to the target group. I am not going to fuse the two passes. I will add a guard at the top that checks, across all containers, whether any group has targetGroupID, and returns early if none does. After the search pass I also return if tableMoved is null. That way nothing is detached unless it can be reattached, and no null ever goes into a group.

The old comments described the drop behaviour, so they need rewriting to match the new checks. The test creates a Material table in a group named "Group" and moves it to a fresh Guid. It then asserts that "Group" still holds exactly that table, by UniqueTableID.